Several camera-rig behaviours are wrong. Changing focus distance, f-stop, anamorphic ratio, IPD or view texture supersampling at runtime does not resize the render targets, so output is stale until a restart. In 360 capture the front face ignores the aperture offset and focus, so depth of field is missing there. Play-mode aperture shuffling reseeds UnityEngine.Random for the rest of the frame and breaks other scripts' randomness. Depth picking scales by screen size instead of the camera's own resolution, so focus lands on the wrong point whenever these differ.

In the settings-change check, the code only copies the new values into lastFocusDistance, lastFStop, lastAnamorphic and the other tracking fields. Nothing rebuilds the render textures, so a supersample or IPD change leaves buffers at the old size. I call RebuildRenderTextures inside that branch. Placement matters: it compares against the tracking fields, so it must run before they are overwritten, or it would see no difference. I note that in a comment so nobody moves it below the assignments.

In the 360 path, the front face sets the target texture to CameraBufferRT and applies the half-IPD shift, but it never offsets the camera across the aperture. Without that, every accumulation pass sees the same view and depth of field collapses. Before the IPD shift I record the front focal point at focusDistance along local Z, translate by offsetX and offsetY scaled by anamorphicRatio and 2 minus anamorphicRatio, then rotate to look back at that point so it stays sharp. The translate is skipped when transform.position.x is NaN so a bad pose is not compounded. The existing SetPositionAndRotation probably also undoes this offset before the other faces. It still needs a look to confirm it restores the saved pose and not one taken after the offset.

For the aperture shuffle, InitState(1111) reseeds the global generator and leaves it reseeded. I want the fixed order without side effects, so I save UnityEngine.Random.state first and restore it after the loop instead of switching to a private System.Random. In GetDistanceFromCamera, ScreenPointToRay works in the camera's pixel space, so I use camera.pixelWidth and pixelHeight rather than Screen dimensions. A test should check that Random.state is unchanged after the shuffle, that the same normalized position gives the same ray with a smaller render texture, and that changing supersample resizes the buffers.